When a level opens, the game scene plays none of that level's music or ambience. Rain or other ambience left over from an earlier level can also keep playing into a level that has none. Each level should start with its own scene music, and with its ambience where the level has any. Players who start a level with no ambience should hear no leftover ambience.

At the moment the scene start code initialises the RoutePointManager and moves the camera rig to the start point, but it never tells MyAudioManager what to play. The music keys are built from the current level's data, GetLevelData(-1). The BGM key is GameSceneBaseName plus SceneID plus GameSceneEndName. The ambience key is BGAStartName plus Ambient. My understanding is that MyAudioManager.LoadBGM preloads these keys during loading, so this spot only has to pick the players.

A level with no ambience gives a bare "A_". In that case I pass an empty name to ChangeBGA so that player pauses instead of keeping the previous rain. Only rain has a second layer, so ChangeBGA2 gets the name plus "_2" when the name contains "Rain" and is empty otherwise. I still need to check that ChangeBGA and ChangeBGA2 really pause on an empty name.

The test should cover two cases. For level 2 it should check the clips "GameScene1_BGM", "A_Rain" and "A_Rain_2" and that all three are playing. For level 3 it should start rain by hand beforehand, then check that the music plays and both ambience players are paused.